When the Augusta EMV reader answers a command with a NAK, some code paths return the error code but leave the device's listening paused, and one EMV path also leaves processingEMV set. Afterwards the reader stops responding to further events. Every NAK return should restore normal listening and state.

There are two places where a NAK (first byte 0x15) makes us return early. In the first, a 3-, 6- or 7-byte NAK maps to the code in bytes 1 and 2, and a 2-byte NAK maps to 0xBB00 plus byte 1. Neither branch calls Profile.resumeListen(), so listening stays paused. In the EMV path near line 2760, the existing comment says outright that the NAK return leaves processingEMV set and listening paused. The bad-response branch just below it does clear comm.processingEMV and resumes listening. So the next transaction probably finds the device stuck in a half-busy state.

My fix is to call Profile.resumeListen() right before each NAK return. In the EMV path I will also clear comm.processingEMV, guarded by a null check on comm the same way the else branch does. That makes the NAK branch match the existing cleanup pattern. The code that computes the returned value stays as it is, and I will update the comment to match. A test should send 2-, 3-, 6- and 7-byte NAKs and check that listening resumes and processingEMV is false afterward.